The stamina shown in the menu's bottom bar overstates the real value. A point that is only partly recharged is already counted as recovered. With 400 seconds left until full and a 20 maximum, it shows 18 instead of 17. A partial point should not count until it fully regenerates.

Today the stamina regen code in MenuSceneButtomUIViewManager takes the time remaining until full, _tsAddEnergyTime.TotalSeconds, and divides it by 180.0 to get CanAddP, the number of points still missing. It then subtracts (ushort)CanAddP from MaxEnergy. The cast truncates, so 400 seconds gives 2.22 and becomes 2. Any point that has started recharging but is not finished is counted as already restored. The fix is to round the missing-points count up with Math.Ceiling before the cast. Any fractional remainder then still counts as a missing point, and 400 seconds yields 3 missing and 17 shown. The inline comment gets updated to match.

For edge cases, zero seconds left gives zero missing, and exact multiples of 180 are unchanged. If the remaining time could ever exceed MaxEnergy*180, the ushort subtraction would wrap, so that bound probably needs a look. A test should assert 400s→17, 360s→18 and 0s→20 at max 20.